Code in the Simulation namespace that deals with the pre-awakening (evolution) icon has to compare against raw integer constants from GameDef. It needs a readable, type-checked way to name each icon kind: gear burst, skill, fire, water, wood, light and dark. Then callers stop passing bare numbers around and mistakes are easier to catch.

Right now this class exposes lookups such as the guild-building search over SimParamManager.jsonGameBaseData.guildBuildingBase. Anything that needs to know which pre-awakening icon applies has to use the GameDef.EVOLUTION_ICON_TYPE_* integers directly. Those constants carry no type, so a stray int or the wrong constant compiles without complaint. I'll add a nested enum whose members take their values straight from the GameDef constants: GearBurst, Skill (mapped to the ABILITY constant), Fire, Water, Wood, Light and Dark. Because the values stay identical, casting between the enum and the existing ints keeps working with no remapping table. I'm keeping the constants as the source of truth instead of copying their numbers, because that way the two cannot drift apart.

The member values rely on the GameDef entries being compile-time constants. That should hold, but I'll confirm it. The same approach is being applied to tutorial IDs elsewhere in Simulation, so this follows a shared pattern. A test should check that each enum member casts to the matching GameDef value.